Left-clicking on the board does nothing useful. A left click should select an element the way a right click does, with Control adding to the current selection and a plain click starting a new one. Pressing on empty canvas and dragging should draw a selection box, and releasing it should select the images inside it, or the ones touching it when the intersect option is checked. After the square command, the next left click should place a 10 mm test square centred on that point, cut as Normal Cut with its default tool, and undo should be able to reverse it.

The board already has parts of the mouse handling. CanvasPP_MouseMove resizes and moves `selrec` from `startpoint` to the current pointer position. CanvasPP_MouseRightButtondown holds the selection logic. Nothing handles the left button, though. `ClickatoNelVuoto` and `startpoint` are never set on a left press, and nothing finishes the rubber band on release. The square command probably sets `PosizionaQuadratino` and changes the cursor, and then nothing reads that flag. I also intend to drop the hand-written `Friend WithEvents` fields for CanvasPP, lblMatWValue, lblMatHValue and txtNotes. Those names are probably declared by the XAML, so keeping them here would declare them twice. I still need to confirm that against the window markup before I rely on `Handles CanvasPP...`.

For the left press I don't want a second selection routine. I reuse the right-click body: clear the selection unless Control is held, then call CanvasPP_MouseRightButtondown with the same event args. That keeps hit-testing and selection in one place. If the press lands directly on the Canvas (`e.Source` is a Canvas), I also set `ClickatoNelVuoto`, record `startpoint` and reset `DisegnatoRettangolo`, so MouseMove can start the band. When exactly one PassElement ends up selected and the starting-point menu item is checked, I call AdornSelectePel, so the start point shows as it does elsewhere.

The pending square takes priority. If `PosizionaQuadratino` is set, I clear it, restore the cursor, place the square, mark the event handled and return before any selection happens. Otherwise the click that places the square would also deselect everything.

On release I always clear `ClickatoNelVuoto`. I only act when `DisegnatoRettangolo` is true, which covers a real drag and not a plain click. I build a Rect from `selrec`'s position and size and remove `selrec` from the canvas. Then I walk the canvas children and add each Image that is not already selected: with `rdbIntersect` checked the drawing bounds only have to intersect the box, otherwise the box must contain them. After that I sync `isSelected` on every PassElement from SelectedPassElements. Each image is then redrawn from its matching element, with the last DrawingGroup's first child replaced by the element's first aperture's GeoDrawVideo, so the selection colour shows. I finish with the interface and status-bar refresh. Modifying `Children` while iterating would throw, but the only removal happens before the loops, and replacing a drawing child inside the group is not a collection change on `CanvasPP.Children`.

For the square I convert the click to board units with XReal and YReal. YReal flips Y so that zero is at the bottom. I take a 10 mm side through ConvertUM and build one closed PathFigure with four LineSegments back to the start. It becomes a PassElement with the top layer from GetMaxLayer, NormalCut, and GetToolDefaultPerTipoTaglio for NormalCut. Before that I push an undo step and set `UNDO = False` while building, then set it back to true. After drawing I refresh z-order, the cut-type combo and the status bar.

Tests should check the following. The square's real bounds are 10 mm centred on the clicked board point. A press that places the square leaves the existing selection alone. Control-click adds to the selection and a plain click replaces it. A drag with intersect selects partially covered images, and without it only fully enclosed ones. A click with no drag selects nothing through the band. One undo removes the square.